The self-test and benchmark code has become hard to read. Many locals have throwaway names such as a1, a2, e2, e3, e4, e5 and bbase, and the benchmark uses sc for a Store when sc means a Scanner elsewhere. A screenshot helper shares its name with the Snap type. Two snapshot calls have results that nothing uses, and one comment lists the numbers passed to the scanner instead of explaining them. I want the tests to read clearly while the checks, their messages and their outcomes stay exactly as they are.

This test file is the main way to find out whether search, scanning and the web API still work, and it reads poorly. In the continued-typing check, a1 holds the result for 보 and is passed as the previous result to the search for 보고서_최, which stores into a2. The synonym and type-word checks use e2, e4, e5 and e3, numbered in an order that matches nothing in the queries. The web block builds every URL from bbase. A reader has to keep each name's meaning in their head, and the comments exist mostly to supply it.

I'm renaming by role. a1 and a2 become prefixHits and narrowed. The list variables take their query's meaning: excelQuote for 엑셀 견적서, excel for 엑셀, todayExcel for 오늘 엑셀, sample for 견본. bbase becomes baseUrl. The private static Snap(Control, string) helper saves a bitmap of a form, yet it has the same name as the Snap type that store.Snapshot() returns. Renaming it SaveShot removes that overlap, and every call site in the screenshot routine changes with it. The benchmark names are the worst case: sc is a Store and bs is a Scanner, while a few hundred lines earlier sc is a Scanner. They become store, scanner and sources. In other files I'm making the same kind of change to dx and admit1, so the cleanup stays consistent across the project.

Two calls do nothing useful. One is Snap s3 = store.Snapshot(), whose s3 is never read; the empty query that follows goes through Q. The other is a bare st.Snapshot() just before Q(st, "프로젝트", "folder", 0) in the deleted-record cleanup section. Before I remove either one, I need to confirm that Snapshot has no side effect the following code relies on, such as publishing pending writes, and that Q takes its own snapshot. The bool-returning helper near the top does take its own, so Q probably does too, but I'll read Q to be sure. The comment in that section says marking and propagating happen under st.lk, which suggests the snapshot call is not what makes the deletion visible. Still, this is the one removal that could change behaviour, so I'll verify it rather than assume.

The same helper folds its temporary one into a single return expression. The logic is unchanged: the name is null or present in the results, and expectCount is negative or equals the count. The comment above sc.Run currently says the last argument varies across the file and lists values. I'll replace that with what the argument means, the number of scanning threads, after checking Scanner.Run to confirm that is what it is.

C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. So I have to check that the new names store, scanner and sources don't clash with anything already visible inside the benchmark's loop, and that baseUrl, excel and sample are free where they are declared. The compiler will catch any clash, but I'd rather choose names that don't need a second try.

No check condition or message string changes, so the test to pin down is the full self-test run itself. Every check should pass with the same Korean labels and the same counts, including the narrowing check that expects exactly one hit and the 엑셀 ordering checks. The screenshot routine should write the same PNG file names, and the benchmark should print the same lines, with scanner.dirs in place of bs.dirs.